When a factor is saved, its detail lines are attached to a header whose key is guessed as the period's highest number minus one. That can attach the lines to the wrong header, for example when other headers are saved at the same time. The lines should always belong to the header just inserted.

Right now, after h.Insert, the header key for the detail rows comes from pb.maxNumber("pk", "factorHeader", fpCode1, ...) minus 1. This probably returns the next free number for the period, so subtracting one is meant to land on the row just written. That is only a guess. If another header goes into the same fpCode between the insert and this read, or if pk numbering is not a dense run per period, the lines end up under someone else's header.

I'd rather read the key back directly. I want the largest pk in factorHeader where fpCode, code and factorType match the values just inserted from h, fetched as a parameterized scalar through Public.ParamSql and converted to long. That narrows the match to this header instead of the whole period. The comment needs the same update, and the insert still has to happen before the read.

Two edge cases remain. If no row matches, the scalar comes back as DBNull and Convert.ToInt64 will throw, though this should not happen right after a successful insert. Two headers with the same fpCode, code and factorType could still collide, but that is much less likely than before. A test should save two headers in one period and confirm each header's lines carry its own pk.